The jackpot win animation code, and the bonus game setup that sits next to it, wrap every call on `audioManager` in an explicit `(AudioManager)` cast. That includes the close-button sound, stopping SFX and BGM, starting the jackpot BGM, the coin loop, and returning to default or bonus music. The casts make these short calls hard to read and hint that the field's type is in doubt. I want these call sites to call the audio manager directly, with no casts, and with the same sounds and the same timing as now.

Right now each audio call in the jackpot win flow goes through `((AudioManager)audioManager)`. That covers the close-button handler, the delayed callbacks that start `PlayJackpotWinAnimationBGM` and the looping `coinSfx`, the tween's completion handler, and the fade-out branch guarded by `AudioManager.IsAvailable`. The clear-cut problem is the close-button handler. It null-checks `audioManager` and reads `audioManager.clip.popUpBtnClick` with no cast, and then casts for the actual call. Those member reads only work if the field is already typed as `AudioManager`, or as something that exposes `clip`. So the casts are probably redundant noise.

If so, the clean fix is to drop the casts and call members straight on `audioManager`. I could keep the casts and add a local variable, or change the field to an interface. Neither helps: the uncast `clip` access already relies on the field's type, so the simplest consistent form is uncast calls everywhere. I still need to confirm the field's declared type before relying on that. If it turns out to be a base type that lacks `UIButtonSfx`, `StopAudioSourceSFX`, `EnterDefault` and the rest, the field has to be retyped instead. `InitializeGame` in the bonus game uses the same pattern with `StopAudioSourceSFX` and `EnterBonus`, so it gets the same cleanup. Other classes that hold an `audioManager` field probably need a look too.

Behaviour has to stay the same. An explicit cast to the field's own type is a no-op, so removing it changes no runtime path. The null check in the click handler stays. The other call sites, like the `StopAudioSourceSFX` that follows in that handler, were not null-guarded before and still aren't, so null handling doesn't change. The fade-out path still checks `AudioManager.IsAvailable` before `StopAudioSourceBGM` and `EnterDefault`.

For testing, I'd check that the project compiles cleanly. Then I'd run the jackpot sequence once without touching it and once closing it early. On the early close, the click sound should play, the coin SFX should stop, and `DoHideJackpot` should fire after the delay. On the full run, the BGM should start, the coins should loop, the burst particles and SFX should stop on completion, and the default BGM should resume. Entering the bonus game should still stop SFX and switch to bonus audio.